The mail helper in BrireTor.Common.Util never copies anyone even when a CC address is supplied; it ignores the CC entirely. It also leaves the message undisposed whenever sending throws. The CC recipient should receive the mail, and the message should always be released, whether or not the send succeeds.

Right now the send routine builds a MailMessage, adds only the To address, sets subject, body and IsBodyHtml, then calls MailClient.Send and disposes the message on the next line. The CC value the caller provides never reaches the message, so copied recipients silently get nothing. And because Dispose comes after Send, any exception from the client skips it. Control then jumps to the outer catch with the message, and whatever it holds, left undisposed.

I'll add the CC to mailMsg.CC right after the To, but only when it is non-empty, since adding a null or empty string would throw and break mails that have no CC. I'll wrap Send in try/finally so Dispose always runs, and leave the existing outer catch to handle the error as before. A using block would also work, but try/finally keeps the change small. A test should check that a given CC lands on the message and that an empty CC doesn't fail the send.